On a seasonal track, the base track data reads its child start points during Awake, but the seasonal route is chosen only in Start. Anything reading start points early gets nothing or fails with a null reference. The season should be chosen before any child data is read, and lookups made too early should degrade gracefully instead of throwing.

SeasonTrackData overrides Start, sets selectedSeasonRoute from SelectSeasonRoute, then calls base.Start, on the assumption that the base class first reads start points and finish there. That assumption no longer holds: the base now reads child start points in Awake, and only the finish in Start. Since Awake runs before Start, GetChildStartPoints is called while selectedSeasonRoute is still null and throws. Moving the selection into an Awake override, ahead of base.Awake, fixes the order. It also keeps the choice a one-time decision made at the earliest point of the base lifecycle. The class summary and the inline comment need to say this.

As a guard, I also make GetChildStartPoints return an empty list and GetChildFinish return null when no route is selected. That covers a caller that arrives before Awake, or a case where SelectSeasonRoute probably finds no route for the month. A test should confirm that start points are filled after Awake for a month with a matching route, and that an empty route set does not throw.